When the drawer handle is taken with the driver while the screw panel is already open, the driver's item slot empties on screen, but the save still records the driver. After reloading, the used-up driver reappears. The emptied slot should persist, as it already does on the other path where the driver is used.

In get_totte, the loop that finds the selected driver slot swaps the slot's picture to btnEmptyPicture. It resets the button sprite and clears itemBtnSelected[j], but it never touches PlayerPrefs. The saved "itemButtonPic_" + j keeps the driver's code, so a continued game restores the driver. The later removal block, around line 225, already writes 0 for the slot and calls PlayerPrefs.Save(). Its comment even points out that it differs from get_totte here. The simplest fix is to mirror that: write 0 to the same key right after emptying the picture and save. I will also reword that comment, since the two paths will then agree.

A test should continue a game with driver_open_int at 1 and slot 0 holding the driver. It then opens the drawer, selects item button 1, and taps get_totte_btn. Finally it checks that slot 0 shows btnEmptyPicture and that its saved value is 0.